The event node wrappers (SetZombieCardCooldownNode and its siblings) do not build. Their static setup and generic GetPortValue helpers cache native field and method handles, but the classes have nowhere to keep them, so every reference to those handles fails. I want these node classes to compile and keep their resolved handles, so the event nodes can be used from managed code again.

SetZombieCardCooldownNode's static constructor resolves the class pointer first and then looks up its fields (count, inputs, outputs) and methods (GetInputPorts, GetOutputPorts, Execute, GetPortValue, the constructor). The property accessors and method wrappers then read those cached handles. The nested generic store for GetPortValue does the same for each closed T. None of the storage for these handles is declared, so the names do not resolve. I will add one private static readonly IntPtr per field and method handle, named exactly as the existing code uses them. readonly fits because, probably, only the static constructor writes them. The nested generic class needs an internal static IntPtr Pointer that the outer GetPortValue<T> can reach. I will not make that one readonly, to match how the store is filled.

The same gap exists in DeleteGridItemsNode, DeleteInfoCardsNode, FloatToBoolNode, AppendStringListNode and other node files. Each gets the set of fields its own members reference. DeleteGridItemsNode, for example, also needs kind, Matches and the ShowEditorUI handles. The using for Il2CppInterop.Common looks unused here, so I will drop it, but I still need to confirm nothing in these files needs it. A test should construct each node type and call GetPortValue with at least two different type arguments. That shows each closed T resolves its own handle.